Player IDs built at login from the peer ID and a random number between 0 and 999 can collide. For example, peer 12 with 5 gives 125, the same as peer 1 with 25. Each combination of peer and random value should map to its own ID.

Right now playerID is built by joining PhotonEngine.Peer.PeerID as text with UnityEngine.Random.Range(0, 1000), which is also turned into text without padding, and then passing the result to int.Parse. The random part can be one, two or three digits, so the boundary between the peer ID and the random value is lost. That is why 12 with 5 and 1 with 25 both give 125. Two different logins could end up with the same playerID from that alone.

I want to format the random number with the "000" format string so it is always three digits. Then 12 with 5 becomes 12005, and every ID ends in exactly three random digits. An alternative is arithmetic such as PeerID * 1000 + random. That gives the same values, but I'd rather keep the string form and change as little as possible. The overflow behaviour stays: a large peer ID still makes int.Parse throw, and the comment should keep saying so. I'll update the comment's example to match the new output. A test should check that a random value of 5 yields the peer ID followed by "005", and that the random values 0 and 999 both stay three digits.